When a data-entry form is opened from the main window and never actually shown (for example, because the file picked for it was refused), clicking the same menu item again does not reliably give a fresh form: the half-made one is treated as already open. The entry grid also offers its own blank new-row line alongside the Add Row button, and the save and open file dialogs are left undisposed. Each menu item should open a usable form bound to its table, and rows should only come from Add Row.

Right now EntryForm's constructor sets this.Text to the title straight away, along with lblTitle and the grid's DataSource. So a form that is constructed but never shown still looks like a live, titled window. MDIParent1 is meant to tell a shown form from one it never got to show by whether its Text is empty, and then make a new one. I still need to check how MDIParent1 does that lookup. The constructor's early title defeats that check, and a refused file leaves a stale form behind that gets picked up again.

I would rather not add a flag or a "shown" field. Instead I stop setting Text in the constructor and copy lblTitle.Text into Text in a Load handler, wired up in InitializeComponent next to the other events. Text then stays empty until the form is really loaded, so the empty-Text test works with no extra state. The save dialog reads Text for its title, but saving can only happen after Load, so "Save " + Text still gets the real title. The grid gets AllowUserToAddRows = false. That way the only way to add a row is btnAddRow, and the bound table does not pick up a half-edited placeholder row. The SaveFileDialog goes into a using block, and the sibling form that opens and then saves a CSV gets the same treatment for both its OpenFileDialog and SaveFileDialog.

Tests should click each enabled data-entry menu item and check that the form that opens is the expected type, bound to its Program table, and carries its title once shown. After a refused import, they should check that the next click gives a new form and not the unshown one. They should also check that the grid shows no extra blank row.